Today every quota cell collection threads a Perl symbol table and a CalvaVel configuration through its QST export, and another pair through its study verification. It also hard-casts each cell's output to QstObject, which breaks if a cell ever returns a different kind of item. It should take the shared script manager for export and the Lighthouse project for verification, the way the sibling collections are moving. That keeps the call chains consistent and stops the export from failing on non-object items.

At present, GetQstObject in this class loops over m_aoQuotaCells. For each one it calls cell.GetQstObject(symbolTable, configuration) and casts the result to QstObject before adding it to a QstItemList. A comment notes that each cell is assumed to produce a QstObject. StudyVerify passes the same symbol table and configuration down to each cell along with an ErrorQueryList. The sibling collections (price adjustments, skips) are being moved to an ICalvaVelManager for export. Their verification signatures are changing too: price adjustments now take ILighthouseProject plus ErrorQueryResultList, and skips keep the project but drop the symbol table and configuration. The cells themselves probably change the same way, so this wrapper must follow, or it will no longer compile.

I'll take the scriptManager parameter, import the Scripting namespace, and add whatever the cell returns straight to the list. QstItemList.AddItem seems to accept any IQstItem, since the price adjustment collection adds an IQstItem without a cast, so the cast buys nothing. It would throw whenever a cell returned anything other than a QstObject. For StudyVerify, I'll forward the project, the ErrorQueryResultList and the prefix unchanged. Whoever calls these methods needs a look so that it passes the manager and project instead. A test should check that the item list keeps the cells in order and that a non-QstObject item from a cell goes through. It should also check that each cell's verification results land in the shared result list with the given prefix.